The button dock misbehaves in two ways. When there are only a few buttons, so that the docked row fits within one unit, the dock does not stay put at zero as intended. The scroll position can end up past the start: negative for vertical docks and positive for horizontal ones. That happens both during normal updates and while rewinding. Separately, the first frame of a touch drag moves the dock slightly instead of giving no movement. A short dock should stay at rest, and a drag should start exactly where the finger lands.

Both the rewind update and the regular clamp at the end of the update use a range of 0 to `dockedButtonArray.Length * buttonOffset - 1` (negated for horizontal). The comment there assumes that a negative upper bound makes Clamp return 0. That holds only for values below zero. Unity's Clamp tests the minimum first and then the maximum, so a non-negative value is still checked against the negative maximum and gets pulled down to it. On a vertical dock with a short row, any forward scroll therefore ends at a negative position. On a horizontal dock the bounds flip: the minimum becomes positive, and anything below it is lifted to a positive value. I will clamp the extent with `Mathf.Max(0, …)` before using it, so the range collapses to exactly zero when the buttons fit. I prefer this to swapping the bounds or adding a separate length check, because it keeps one expression for both orientations and applies the same fix in both places the clamp appears. The comment also needs updating to say the bound is held at zero.

The drag code uses -1 in `lastTouchPosition.x` to mark "no previous touch". On that first frame it currently stores the touch position minus the sentinel. Since the x sentinel is -1, that is the touch position plus one, and y gets the same treatment with whatever y holds. The delta computed right after is therefore not zero, which contradicts the comment. Assigning the touch position directly makes the first delta exactly zero.

Tests should cover a vertical and a horizontal dock whose buttons span under one unit: after scrolling or rewinding, `scrollPosition` should be exactly 0. They should also check that the first tracked drag frame leaves the position unchanged. Longer docks should keep their existing range.